When a scene object has mount points nested below other children, some of them end up with the same Id ("Guid.n"), so they cannot be told apart. Every mount point below a placed object's root should get its own Id, counted across the whole hierarchy.

_setupObject walks an object's hierarchy recursively and takes an int idx. Its doc comment says idx counts the children visited so far. But idx is passed by value, so increments made inside a child's recursion never reach the caller. Take a jetty with an Arm holding a Post, plus a Post directly under the jetty. The Arm gets 1 and its Post gets 2. Back at the jetty level the counter is still 1, so the sibling Post also gets 2. Wherever the mount point Id is built from idx, probably as Guid.idx, this produces duplicates.

I'll pass idx by ref. The top-level call then needs a local variable to start from, and the recursive call passes it through. Returning the new count or keeping a counter field would also work, but a ref keeps the idx parameter and the pre-order numbering the comment already describes. Flat hierarchies keep the same numbers. Only nested ones shift, so anything saved that refers to those Ids still needs a look. A test should load that jetty and expect mount point Ids J1.2 and J1.3.